The race start and finish flow in this class no longer builds against the reworked shared model. The resource, stat, stat-scope and reward-terminal enums were renamed. Race overrides on the app now use a base override type, and returning to the main menu no longer takes the race settings. Update this flow to the new vocabulary so that starting a race, paying its cost, setting up the boss and transformation countdowns, and paying out rewards at the end all work as before. Reward and stat bookkeeping must stay attributed to the race.

Right now, when a new game starts and no settings were passed in, the code takes `app.RaceOverrides` directly as a `RaceSettings`. That no longer type-checks. `RaceOverrides` is typed as `RaceSettingOverrides`, and `RaceSettings` now derives from it. So I use an `as RaceSettings` cast and keep falling back to `new RaceSettings()` when the cast fails or the override is null. This is better than a hard cast: an override object that is not a full `RaceSettings` would throw on a hard cast, and with `as` it simply gets the defaults.

The enum changes are mechanical renames, and I map each old member to its new meaning. `StatScopeType.Game` becomes `StatScopeType.Race`. I change the `AddScope` call on the Starting-to-Playing transition and the `RemoveScope` call at race end together, so the scope that gets pushed is the same one that gets popped. If they mismatch, the scope would leak across races. `TimeToNextBoss` and `TimeToNextTransformation` become `DistanceToBoss` and `DistanceToTransformation`. The random range still comes from the same `BalanceConstants` interval fields, and the same `current <= 0` predicate stays. Both payout paths move from `RewardTerminal.Race` to `RewardTerminal.RaceResources`: the buffed `ApplyResources` call and the per-stash `Resources.Add` loop. That keeps analytics attribution consistent between them.

On the fuel path, `RaceSettings` now defaults its cost currency to `SoftCurrency2`, and the old fuel types no longer appear. I point the can't-afford check at `SoftCurrency2`. The old code switched from a time-based fuel to a raw fuel there. With a single currency there is no second kind to fall back to, so the reassignment ends up setting the same value and does nothing. That branch needs a follow-up: either drop it or give it a real fallback currency. I don't want to invent one in this change.

At race end, `GotoMainMenu` is called without the session settings, in line with the app's new signature. The main menu probably no longer reads the last race's settings that way, so any caller relying on that handoff still needs a look. Tests should cover four things: a null override falls back to default settings; a non-`RaceSettings` override falls back without throwing; the Race stat scope is added on entering Playing and removed after payout; and the session resources are credited under the `RaceResources` terminal.